The DWT filter miscomputes the padded length when the input length is an exact power of two. For example, 8 samples are treated as needing only length 4, which is shorter than the data. The approximation and detail columns it produces should add back up to the original signal.

When powof2 ends up as 1, the padding code in the filter takes the exponent from Math.Sqrt(minPad). This branch is reached by exact powers of two and by values up to 2. The square root only equals the log2 exponent by coincidence, as with 16, which gives 4. For 8 it gives 2, so the padded length is 4 and the signal is truncated. The existing comment even admits this. The exponent really is a base-2 logarithm, so I replace the square root with Math.Round(Math.Log(minPad, 2)). Rounding protects against floating-point results like 2.9999 being cast down to 2.

A test should pin down an eight-sample series 1 through 8. It should check that the filter adds the columns Column 1_A2, Column 1_D2 and Column 1_D1 after Column 1. It should also check that on every training row the three new columns sum to the original value within nine decimal places. Reconstruction fails visibly if the length is cut short.